In the data providers, a few local variables have one- or two-letter names that say nothing about what they hold. Examples are `djQ` and `oQ` for the per-child filter expressions and `a` for the children fetched from the OData client. Readers have to trace each assignment to understand the query-building code. The names should describe their contents so the filter logic reads clearly. Behaviour and the queries sent must not change.

Today the provider maps `childIdList` to one `ODataExpression<DailyJournal>` per child, where each expression tests whether `s.Children` contains that `ChildId`. It stores that sequence in `djQ`. It then folds the sequence with `|`, starting from an always-false seed, to get `djChildIdFilter`. The same pattern repeats for observations, with `oQ` feeding `oChildIdFilter`. The names `djQ` and `oQ` hide the fact that these are per-child ID predicates awaiting aggregation. The existing comment about the false seed reads awkwardly next to them. Another provider has the same problem with `a`, which holds the children fetched with `EnrolChildSpecification.Predicate()` and the expanded services and rolls.

I'll rename them to `djChildIdExpressions`, `oChildIdExpressions` and `fetchedChildren`. These names match the nearby `djChildIdFilter` and `oChildIdFilter`, and they read naturally before `.Aggregate(...)` and `.ToList()`. I'm keeping the structure exactly as it is. I won't inline the sequences into the `Aggregate` call, because a named intermediate plus the comment explains the seed better than a long expression. The seed, the `|` combinator and the date filters stay unchanged, so the generated OData filters are identical. No test needs to change. The existing provider tests should still pass, and the request filters should stay byte-for-byte the same. I'll check each file for any other use of the old names, such as later references or log strings, so the build stays clean. The other short names in these providers probably need the same look.